The symbol test code no longer builds against the current symbols API. The view-section test fills a section's trajectory by adding points straight to section.Points, and that may not stick once the section is set up. Several tests also still use old enum member names: SYMBOL_SHEET_LINK for symbol types, VIEW_W_FRAME for the note view type and VIEW_SCALABLE_BLOCK for the parametric object's XY view. The tests should compile again and build the same section, view, note and symbol objects with the API's present names. The section must end up holding every trajectory point read from "Траектории".

At present the section test creates a McSectionVS, splits the "Траектории" value on ';', turns each piece into a Point3d through Test.getPositionFromPoint, and calls section.Points.Add for each one. Later it reads the last trajectory point again as the start of the direction vector, and it reports section.Points.Count in a notification. The other tests create McSymbolVS objects typed as McEntityVS.VSTypesType.SYMBOL_SHEET_LINK, a McNoteVS typed as McNoteVS.TypesViews.VIEW_W_FRAME, and a McParametricObject whose ViewInXY is McParametricObject.ViewType.VIEW_SCALABLE_BLOCK.

The symbols layer these tests build against has changed. The enum members they name probably no longer exist under those names. The matching members now appear to be Legend, Rectangle and Front, and I still need to check each mapping against the enum definitions. For Points, I think the getter returns a collection that is either copied or built on demand. If so, adding to it never reaches the section. The safe pattern is to fill a McPointCollection myself and assign it to section.Points in one step. I considered keeping the Add calls and hoping the getter returns a live collection, but assigning the whole collection works whether the getter is live or a copy, so I prefer it.

The assignment has to happen right after the loop. The comment further down says the symbol takes its Index, Word and Zone from the section, so the section must be filled before the symbol copies them. Putting the assignment before the direction-vector code keeps that order intact. The "Pointscont" notification should count the local points collection rather than read section.Points back. That way it reports what was actually built, even if the getter would return a copy. The firstPoint lookup still indexes polls[polls.Length - 1], so the comment's assumption stays true: at least one trajectory point is needed. An empty "Траектории" value still yields one element from Split, and getPositionFromPoint then has to cope with an empty string. I am not changing that here.

The same edits are needed at each place these names appear in the file: the section symbol, the view symbol built from "Точка вставки обозначения", the note's Type, the parametric object's ViewInXY, and the note's trailing symbol. Any other test files that use the old names probably need the same renames, and I should search for them.

A test should check that a section built from N semicolon-separated points reports N points after assignment. It should also check that the symbol created from that section has the section's Index, Word and Zone. Finally, it should confirm that symbols typed Legend, notes typed Rectangle and parametric objects with ViewInXY set to Front can be created and added.